SimplyTouch only sets up input for Desktop and Handheld devices. On a console or an unknown device type it leaves no input source, so it throws once it starts updating. Every device that is not a handheld should read the mouse as a touch, the way a desktop does.

In SimplyTouch's setup, when ForceTouchMode is off, the switch on SystemInfo.deviceType creates an STMouseProxy for Desktop and a touch proxy for Handheld. Any other device type, such as Console or Unknown, leaves proxy null, and Update then throws on the null. The comment there admits this. A console running the library therefore crashes rather than falling back to mouse input. The simplest fix is to put a default label beside the Desktop case so that everything except Handheld gets the mouse proxy. I would rather do that than list Console and Unknown as separate cases, because a device type added later would again produce a null proxy. I also need to rewrite the comment so it describes the new fallback.

For the test, the existing desktop mouse test already checks that a mouse press becomes a touch that presses, holds and releases. I'll turn it into a theory that runs once with Desktop and once with Console. The Console run pins the fallback, and the Desktop run guards the original behaviour. It would probably be worth checking the Unknown device type too.